The serialization round-trip test for ExpectedErrorException only silences the SYSLIB0051 obsolescence warning around one call. Other uses of the legacy serialization API in the test file can still raise SYSLIB0050/SYSLIB0051 warnings. The file should build cleanly on current .NET while it keeps testing the [Serializable] contract.

Right now the test builds a SerializationInfo with a FormatterConverter and a StreamingContext made from StreamingContextStates.All. It calls GetObjectData inside a local pragma that disables SYSLIB0051 only. It then calls the non-public (info, context) constructor through Activator.CreateInstance. The narrow pragma covers GetObjectData but nothing else. Constructing StreamingContext with a states value and the related formatter types probably count as SYSLIB0050, so warnings remain and could fail a warnings-as-errors build. I can't simply drop this API, because checking the [Serializable] contract is the whole purpose of the test.

My plan is to disable SYSLIB0050 and SYSLIB0051 once at the top of the file, with a comment saying why, and to remove the inner pragma pair. I'll also switch the context to default(StreamingContext), since the exception shouldn't depend on the context states. The test should still pin down that the copy made through the protected constructor keeps the Kind and the message of the original.